The server browser only finds SQL Server instances by broadcasting to the whole local network on port 1434. Some users need it to query a single machine instead, for example where broadcast is blocked or too noisy. They want to set this through the application's settings, keeping broadcast as the default.

Right now ServerBrowser binds a UDP socket with the Broadcast option set, posts BeginReceiveFrom first so early replies are not lost, and then sends to a remote endpoint fixed at 255.255.255.255 on port 1434. There is no way to point that query at one host. The other discovery path, NetworkServerEnum.GetNetworkServers, is being changed so that it returns an empty list when netapi32 is missing. That makes this UDP query probably the only source that still finds servers off Windows, so being able to target one address matters more there.

I read an appSettings key, ServerBrowserAddress, through ConfigurationManager, and fall back to the broadcast address when the key is absent. Everything else stays as it is: the port, the bind to IPAddress.Any, the Broadcast option and the receive-before-send order. The setting is read where the endpoint is built, so a change to it is probably only picked up if that code runs again. IPAddress.Parse throws on a malformed value, which surfaces a configuration error instead of hiding it. I still need to check where that exception ends up, and whether the project already references System.Configuration. A test should confirm that a missing key keeps the broadcast, and that a set key sends the query to that one address.